A state-driven pendulum that starts to the right of its pivot can hang the game: its swing recalculation loops forever and never reaches an end. Recalculation should finish for a pendulum on either side of its pivot, so that starting or moving it never freezes.

In RecalculateAngle, each loop step takes the sine of the fixed _currentAngle field rather than the angle being stepped. It adds the acceleration to the velocity but then moves outputAngle by the acceleration, not the velocity. So every step has the same size and the same sign. That only ends when that fixed sign happens to point from the target toward currentAngle. On the other side of the pivot it probably points away, and the while loop in either branch never exits. I'll make the sine use outputAngle and move the angle by approximateAngularVelocity × recalculationSpeed. That is a proper swing from the target until it passes the start angle. I'll also rewrite the doc comment, since it describes the old fixed-step arithmetic.

In the existing thirty-frames test, inside the timed task, I'll build a PendulumStateManager at (2, -5) with a zero pivot and call Move. A hang then trips the 10000 ms wait. The assertion message becomes a general "a recalculation never ends", since the case is no longer only near the bottom.